Several management and account pages of the web application break on ordinary misuse. Opening the change-password page without being logged in crashes instead of sending the visitor to log in. Typing a non-numeric capacity or a malformed start time throws an unhandled error. Pressing modify or delete with nothing selected also fails. The last search results are shared by every visitor, so one administrator's search can overwrite the list that another administrator is selecting from. Each of these cases should show a clear message, or redirect to login, and search results should be kept per user.

Right now the change-password page reads the credentials from Session and uses them straight away, so an anonymous request dereferences null. The schedule and course pages parse their text boxes with TimeSpan.Parse, DateTime.Parse and Int32.Parse. They catch only the service fault exceptions, so a FormatException escapes. Their last search lives in static fields named horarios and cursos. Any other user who searches replaces that list in the middle of a selection. Selecting a grid row or clicking modify or delete with no search or no selection indexes into a list that is null or has no match.

On the pages I fix, I turn the static lists into properties backed by Session, so each user keeps their own results. I considered ViewState, but Session is simpler for lists of service objects, and the lookup code can stay the same. The buttons that act on a selected row, and the SelectedIndexChanged handlers, first check that a selection exists through a shared helper and stop with a message if it does not. Each parse is wrapped so a FormatException becomes a "Datos no válidos" message and the handler returns before it touches the grid. The login redirect goes in Page_Load, with an early return. I also add a Page_Unload that closes the service client. The classroom page needs the same treatment, since its delete button and capacity field have the same problems. That page and the helper need a look while I am in there.

Edge cases: an empty search box must still fall back to the existing defaults and not count as bad input. A search that fails to parse must leave the earlier session list as it is. After a redirect nothing else in Page_Load may run.

The integration tests should pin each of these down. Opening the change-password page anonymously should land on the login form, which I check by looking for btnIngresar. Deleting a classroom with nothing selected should show the "Busque y seleccione" message, and an empty capacity should give "Datos no válidos". A bad start time in the schedule search should also give "Datos no válidos". For courses, a second admin session searches for something unrelated between the first admin's search and selection, and the first admin's selection must still load the right course.